Callers that read `m_nationalType` on `CRSystem` expect a national identifier string. Today they get the language enum, which is the wrong type and the wrong meaning. The property should return the current car/national name as a string, read-only.

Right now `m_nationalType` is one of several aliases (`langTyp`, `m_LanguageType`, `curLanguage`) that all read and write `m_eLanguageType`. Its name suggests a national or car-name string, though, and code that uses it probably treats the result as text. Aliasing it to the language enum is the mismatch. I'll make it a getter that returns `m_currentCarName` as a string and drop the setter.

I'm making it read-only because I don't want outside code writing the car name through this alias. Any existing assignment to `m_nationalType` will then stop compiling. That's fine, since such writes were really changing the language. I still need to check every caller that compares `m_nationalType` with `eLanguageType` values, or assigns to it, and move those to one of the remaining language aliases. A test should confirm that `m_nationalType` equals `m_currentCarName` after the car name is set, and that the language properties behave as before.